Several spots in the Game1 partial class, including chat rendering, cloud setup, NPC proximity checks, random-encounter scheduling, spell casting on the party and mob creation, are full of explicit numeric casts that the compiler would apply anyway, such as (float) on an int that is already being combined with a float, or (double) on a Math.Pow argument. They make already dense expressions harder to read and review. I'd like these redundant casts gone so the arithmetic reads plainly, with exactly the same results: same layout, same timings, same comparisons.

Right now these expressions cast almost every operand by hand. In the chat icon scaling, num4, num7 and width are ints, yet each one is wrapped in (float) even where it is divided by a float or multiplied by the float num9. The cloud alpha casts an int sum to float before dividing by 100f. num39 does the same with num6. The NPC proximity and reach checks wrap each Math.Abs result in (float) before comparing it with a float-cast radius or reach. The next_fight calculation casts an int product to float before adding party.moved. The spell cast passes (double)gval_spell_pow into Math.Pow. None of this is wrong. It is noise, and it hides which conversions actually matter.

My rule for each cast is simple. I remove it only where C#'s implicit numeric promotion already produces the same type at the same point in the expression, and I keep every cast that changes meaning. In the divisions, one side stays float (num4 / (float)num7, num4 / 2f, / 100f), so the other int operand is promoted and nothing turns into integer division. The (int) casts that truncate the scaled width and num7 back to pixel sizes stay, because they narrow. The outer (float) on Math.Pow stays, because Pow returns double and cast needs a float. The (float) on npc[num7].r and npc[num7].reach also stays. It keeps the right-hand side float, so the comparison with the unwrapped Math.Abs result is still done in float or promoted from int.

The main thing I still need to confirm is the types I am leaning on. I expect party.moved to be a float, since it is compared against 160f and next_fight against 1f. Then int * 32 added to it promotes to float exactly as the explicit cast did. For the Math.Abs calls, num19, num20 and num9 through num12 look like grid ints, and npc x, y, grid_x and grid_y are probably int or float. In either case Math.Abs returns int or float and the comparison ends up in float. If any of those fields turned out to be double, dropping the (float) would move the comparison into double precision. So I will check their declarations before relying on this. gval_spell_pow going into Math.Pow(double, double) converts implicitly whatever its numeric type, and the explicit (double) adds nothing.

For edge cases, an implicit int-to-float conversion rounds exactly like an explicit one. So large values, negative coordinates and the zero-width paths behave the same as before. The num7 and width comparisons and the branch between the two scaling formulas are untouched. The order of operations is also unchanged. In next_fight, the multiplication by 32 still happens in int before the addition. That matches the old code, which cast only after multiplying.

Nothing outside these expressions needs to change. No signatures, fields or call sites are touched, and create_mob still receives num39 as a float. I am deliberately not widening the scope to other casts elsewhere in the class. Each one would need the same type check, and a focused cleanup is easier to review.

A test should show that outputs are bit-for-bit identical. That means the chat icon rectangle sizes and offsets for icons both wider and narrower than num7, cloud alpha across the full random range, next_fight values for a fixed random seed, and the NPC reach and proximity decisions at exactly the boundary where distance equals r or reach. The boundary case matters most, because any silent change of comparison type would show up there first.